On M6e readers, two things are wrong. Reading the baud-rate setting reports a stale value instead of the rate the module actually reports. A failed single-tag read also surfaces the module library's own ReaderException instead of the reader's usual error codes. Callers need both fixed to get accurate settings and consistent error handling.

In the baud-rate parameter's getter, the code asks the module for its rate into `baudrate` and routes any ReaderException through TMep2MTep. At the end, though, it returns `val`, which is not what the module reported. Any caller of ParamGet therefore sees a value unrelated to the query. Returning `baudrate` is the whole fix. The error path already converts exceptions, so it stays as it is.

In the single-tag read, `sr.CmdReadTagSingle` is called bare. A module failure, such as no tag in the field or a timeout, escapes as a ThingMagic ReaderException. Every other module call here wraps the call and hands the exception to TMep2MTep, so I follow that same pattern here rather than adding a new catch style. TMep2MTep probably rethrows as the reader's own error. I still need to confirm that, because `myrdata` would be null afterwards and `myrdata._tagData` is dereferenced right away. A test against the M6e simulator should pin two things: ParamGet of the rate returns the module's value, and a single-tag read with no tag in the field fails with a reader error code rather than a ThingMagic exception.